The codebase still carries the old product identity: namespaces use GalvoVan and doc comments refer to BRILETRO. The product is now BEAS, so code and documentation should say BeasBusiness and BEAS consistently. This keeps naming coherent across projects and avoids confusing readers and consumers.

This interface, ISessionRenewalService, sits in GalvoVan.Services.Repositories.System.Auth. Its summary comments describe renewing "BRILETRO sessions" and updating "the BRILETRO session" after a transparent SAP re-login. The behaviour it promises stays the same: return the stored SAP session ID, re-login with the stored password on a 401, and throw InvalidOperationException when renewal is impossible. Only the names are out of date. So I change the namespace to BeasBusiness.Services.Repositories.System.Auth and the doc wording to BEAS, and leave the signatures alone.

This can't be done one file at a time. IAuthRepository shares the namespace, and every implementation and consumer that imports it has to move with it, or the build breaks. The rename reaches into identifiers too: BriletroDbContext becomes BeasDbContext, and GetBriletroSetupValueAsync and GetBriletroDbVersionAsync get Beas names. Implementations and callers probably need updating with them. One thing still needs a look: a renamed member may touch a real database name, such as the SBO_Common table the setup-value comment now calls BeasAttach. In that case the EF mapping has to keep pointing at the real table. No new behaviour needs a test. The important check is that the whole solution compiles, DI registrations resolve, and existing tests pass.